When a localized text's object is inactive while the player switches language, it keeps showing the old language after it is shown again. For example, a hidden title stays in English after switching to Spanish. Reactivated texts should always show the current language.

Right now the localized text base class subscribes UpdateContent to LanguageOptions.OnChange in OnEnable. It unsubscribes in OnDisable. Besides the OnChange handler, it draws only once, in Start. So an object that is inactive during ChangeLanguage misses the event entirely, and when it is reactivated it only resubscribes. Start does not run a second time, so the stale string stays until the next language change.

The simplest fix is to call UpdateContent right after subscribing in OnEnable, which redraws on every reactivation. On the very first enable, OnEnable runs before Start and possibly before other Awakes. Language state or a subclass's cached text component might not be ready then, so UpdateContent probably has to tolerate that. I keep the Start call so the boot language is drawn once everything has woken, and I reword its comment. A test should hide the Title, switch to Spanish, show it again, and expect "Cocina".